The collision handling in Checker's OnTriggerEnter2D asks the collider for its own Collider2D component again and again, just to read its tag or game object. The logic should stay exactly the same. The goal is to make it simpler to read and to stop the repeated component lookups on every trigger.

OnTriggerEnter2D already receives the other object as a Collider2D. Even so, every check calls collision.GetComponent<Collider2D>() before reading .tag or .gameObject. Up to three lookups can run per trigger. Besides being wasteful, they can pick a different collider than the one that fired: if the object carries more than one Collider2D, GetComponent probably returns the first. The tag and gameObject are the same for every collider on one GameObject, so the round trip adds nothing.

I'll read collision.tag and collision.gameObject directly. I'll keep the branch order: shield plus Border destroys the border, otherwise Tail or Border goes on to the havePermission guard. I'll also keep the plain string comparison instead of switching to CompareTag, so the behaviour doesn't shift. A test should confirm three things: a shielded hit on a Border destroys that border, an unshielded Border hit and any Tail hit still reach the game-over path only once, and other tags are ignored.